The view models and tests build their commands with three different in-house types: SerialDecodingCommand, a homegrown RelayCommand, and DelegateCommand. Each has its own constructor shape and its own refresh call. Commands across the app should use one shared standard command implementation so that the code is consistent and easier to maintain.

In the decoder item view model, Choose is built as a SerialDecodingCommand whose lambda ignores its parameter and sets _decoders.SelectedDecoder to this. The same pattern appears in the data-source item, the wizard's finish command and the filter commands. Elsewhere the code casts to a homegrown RelayCommand and calls RaiseCanExecuteChanged, and the tests use DelegateCommand. I want everything on CommunityToolkit.Mvvm's RelayCommand. Choose needs no parameter, so the parameterless RelayCommand fits and the discard lambda goes away. Where a parameter really is used, as in the row-height ratio request, RelayCommand<object> keeps the conversion unchanged.

The exposed type stays ICommand, so bindings should not notice the swap. Every call site that refreshed state through RaiseCanExecuteChanged has to move to NotifyCanExecuteChanged. Where code casts to a concrete type, it should cast to IRelayCommand instead. Files that held SerialDecodingCommand fields change the field type as well. The shortcut and repeat-input tests should still pass with the toolkit command, including the can-execute case.